The form's buttons for the log test, token request and GET call still carry the designer's default names, button1, button2 and button3, and so do their click handlers. This makes the code hard to read and navigate. They should get descriptive names that match their purpose.

Right now the form code has handlers named button1_Click, button2_Click and button3_Click. The first runs a log test. The second calls getAccessToken against txtURL.Text plus "/token". The third starts a Stopwatch and does a request. Nothing in those names says which is which, so anyone reading or wiring events has to open each body. I want to rename the controls and handlers to btnLogTest, btnToken and btnGet, matching the btn-prefix convention the other buttons already follow, such as btnShowPdfFile.

The handler bodies stay untouched. Only the method names change. The designer file has to change alongside: the field declarations, the Controls.Add calls, the Name strings, and the Click subscriptions must point at the new handler names. Otherwise it won't compile, or the events get silently dropped. Button2's and button3's designer sections probably still need the same edit, and any other reference to the old names also needs a look. A check should confirm the project builds and that each button still fires its original handler.